The archive of saved media source rows misbehaves. Each time a mode saves, the rows it sets aside are added after whatever the archive already holds. Rows archived earlier are archived again, so the file keeps growing with duplicates. Rows that a live device has since taken back also stay in it. The archive should hold exactly the saved device rows that no live source currently matches, drawn from both the main file and the archive, so a later load can still match them. When nothing is left unmatched, the archive should end up empty.

Today ArchiveSerializedMediaSources returns early when it gets no rows. Otherwise it runs AtomicReadModifyWrite on the mode's archive path: the shared archived file in shared mode, the per-user path otherwise. Inside, it deserializes the current bytes with a DataContractSerializer, appends the new rows and writes the whole list back, with a 16 MB cap on the read. Since UpdateWithSaved already gathers unmatched rows from both the main file and the archive, appending repeats every row still in the archive. Rows a device has reclaimed are never dropped, because nothing removes them.

The fix is to treat the rows as the complete new archive. I'll replace the read-modify-write with a single WriteBytesAtomically of SerializeRows(rows.ToList(), types), keeping the same lock timeout and attempt count. The merge loop is the tempting pattern, but merging is exactly the bug, and there's no reason to read bytes I'll throw away. Once nothing is read, the System.Runtime.Serialization import isn't needed.

I'm also dropping the empty-list early return on purpose. If every archived row is matched again, the archive must be rewritten empty, or stale rows would linger. A null list would now throw at ToList, so the callers need a look to confirm they always pass a list. I'm adding GetLiveName, which returns an RDP display row's RemoteDisplayOrdinal as invariant-culture text and null for other rows. It is probably used where saved RDP rows are matched against live displays, and that wiring still has to be checked.

Tests should pin down four things. Saving twice leaves no duplicates. A row a device reclaims leaves the archive. An empty set writes an empty archive. In shared mode the write goes to the shared file rather than the per-user path.